When a meter password is set, pressing Force Auto or Force Manual on the configuration screen opens the password prompt, but a correct password does not carry out the mode change. The same gap exists for sending the whole configuration. Once the user enters a password that matches one of the meter's stored passwords, the action they asked for should run exactly as it does on a meter with no password. Without this, protected meters cannot be switched between auto and manual from the screen at all.

Today butForceAuto_Click and butForceManual_Click each loop over the password entries. If any is set, they make MVPassword visible, and the handler ends there. Only when PWExists is false does the handler itself send the mode. For auto, it sets the ManualState entry in ActiveData2 to "0", sends it with send_manual_data and a retry loop through frmActStat.close_retry, then calls set_manual_control and shows "Meter changed to Auto mode". Manual works the same way with "1", then sends "Array M" in a second retry loop.

The sending code lives only inside the click handlers, behind the PWExists check. So the password form has nothing it can call after a match. The work it should resume is locked inside event handlers that would ask for the password again.

I will move each body into its own public routine on MVConfig, force_auto and force_manual. Each gets its own rslt and dataIndex locals. The handlers keep the password scan and call the routine when no password exists. MVPassword's OK handler checks the entry against PassWord1 to PassWord3 with password_matches, hides itself, and dispatches on SendDataPWFlag: 1 send all, 2 manual, 3 auto. The send-all path gets the same treatment as send_all_data. I probably need to confirm that each button handler sets SendDataPWFlag to the matching value before showing the prompt. I considered having MVPassword call the button handlers directly. That would rerun the PWExists check and just reopen the prompt, and any bypass flag would add state that is easy to leave set. One entry point per action, shared by the button path and the password path, keeps the two paths identical.

Behaviour on the no-password path should not change. The status texts, the "0"/"1" values, the send order and the retry loops all move across unchanged. Inside the routines, Exit Sub on ErrorAction = 1 now leaves only the routine. Each handler calls the routine as its last statement, so that has the same effect as before. The handlers probably still declare rslt and dataIndex. After the move they may only be used by the password scan, or not at all, so I should look at whether those declarations can go. The double-parenthesis call to set_manual_control, which passes dataIndex by value, stays as it is.

On the password side, password_matches returns False for non-numeric text. It skips entries whose value is "0" and compares the rest as Single. A wrong password leaves the form open, shows "Incorrect password" and sends nothing. The form hides itself before dispatching, so the retry dialogs from close_retry do not appear over a visible password prompt. Cancel only hides it.

A test should pin down four things. First, with all three passwords at "0", each button sends immediately and ends with the same status text as before. Second, with a password set, the button only shows the prompt and sends nothing. Third, a matching password runs the action for the current SendDataPWFlag: ManualState "0" for auto, ManualState then "Array M" for manual, send_meter_all for send all. Fourth, a wrong or non-numeric password sends nothing. The test should also choose Close in the retry dialog on each path and check that set_manual_control is not reached.